Entities in the server's game state currently just sit there as records. Nothing steps their behaviour or movement while the server runs. The server loop needs to simulate them every tick, per world, so that monsters and other templated entities actually act. Code running during that simulation also needs a way to tell whether the game is still loading or the main loop has begun.

Right now the per-tick update in BaseServer only advances GameTime, adds to TimePlayed on the current game description, and moves ServerGameState.Time forward scaled by TimeScale and the day/night multiplier. No entity logic runs. I am adding ServerEntitySystemManager, which keeps one entity system and projectile system per world and writes positions back into the game state. The simplest wiring is to call its Update with the fresh GameTime at the end of that same tick method, after the clocks have moved. That way controllers see the current time, and I don't need a separate loop.

Controllers also need to know whether the server is still starting up, because spawning during load behaves differently. I clear ServerTempState.ServerIsStartingUp right after the "servergamestate-loaded" event is sent and before the stopwatch loop begins, so everything during load still sees true. A test should confirm that the flag is true during loading and false once ticking starts, and that an entity with a controller advances on each Update.